The flasher misreports what is happening across repeated flashes. The reboot into flash mode already says "刷机成功" and "刷入完成" before anything has been flashed. After FlashReady runs more than once, each status message appears several times. A second flash can reuse the previous flash's finished state or its duration, and with no reported duration the completion dialog shows an empty time. The failure dialog always says to retry 3 times, whatever the actual count. Each flash should report only its own progress, time and result, so users can trust what the tool tells them.

In FlashReady the code subscribes OnStatusMessage to Fdc.StatusMessage every time it runs. The progress handlers get cleared before subscribing, but this one does not, so each extra FlashReady call adds another copy and every status line is handled that many times. I'll unsubscribe OnStatusMessage just before subscribing it. In C#, removing a handler that isn't attached does nothing, so the first call still works. That is simpler than adding a "subscribed" flag.

The state flags are the bigger problem. In the flash button handler, _noticed is cleared only on the path that reboots first. If "skip reboot" is checked, StartFlash runs straight away and _noticed keeps whatever the last flash left. _completed is never cleared at this point at all. I'll clear both for every new flash, before the skip-reboot branch, so both paths begin from the same state. StartFlash also never resets _error. That field holds the flash time parsed from a PM_STEP_FLASH_DONE message, so a second flash could show the first flash's time. I'll set it to null in StartFlash so it only holds a value this flash produced.

RebootToFlashMode does two jobs. It is called with 2600 before a flash and with 0 after a flash finishes. Even so, it always sets txt_messageshow to "刷机成功", sets the button to "刷入完成", and sends a "刷机成功" status message, so the reboot before flashing claims success. I could tell the two cases apart with waitTime == 0, but that ties the UI text to a timing value that might change later. _noticed already tracks whether a flash has finished. So when _noticed is set I'll show the success text, button label and status message. Otherwise I'll show a "rebooting the phone" message and leave the button alone. The button is still disabled on both paths.

In the completion handler, when FlashResult is 0 the check is `_error != ""`. Since null is not equal to "", a flash that never sent PM_STEP_FLASH_DONE goes into the dialog branch with an empty time. Checking with string.IsNullOrEmpty sends the no-time case to the code that works the time out itself. That matters more now that I reset _error to null on every flash. In the failure branch, string.Format already gets _retry, but the text has a hard-coded 3 where a {0} placeholder should be. The button label in the same branch already uses the counter, so the dialog should match it. The note about StartFlash running before the decrement suggests the count shown may be off by one. I'll leave that logic as it is and only change the text.

Tests should check these points. Calling FlashReady twice gives one handling per status message. A flash with skip reboot checked after a finished flash does not report completion early. The pre-flash reboot with 2600 never shows "刷机成功" or changes the button to "刷入完成", while the reboot after a flash does. A flash with no PM_STEP_FLASH_DONE message gets a worked-out time, not an empty one, and a second flash never shows the first flash's time. The failure dialog shows the current _retry value.